In the draw-handling code, the local variable that holds the result of FindDrawingData is called "piano" in both GotoDrawing and the gold single-draw path. It has nothing to do with pianos, so it misleads anyone reading or debugging the draw flow. It should carry a name that says it is a drawing entry, and the comments should match. Behaviour must not change.

Right now GotoDrawing looks up the entry for p_number into a local named piano. It null-checks it, asks it for GetFreeTimer, and reads TableInfor.PriceType to set m_bGold. The gold single-draw branch later does the same lookup for entry 1 into another local named piano. That block's comment even warns that piano can be null and make GetFreeTimer throw. The name looks like something left over and says nothing about what the value is. Since the type is Drawing, I'll rename both locals to drawing. The two are in separate scopes, so they don't clash with each other or with the type name in C#. The static enum access Drawing.DrawingFreeStatus still resolves to the type, because a local named drawing differs in case. I'll also update the comment so it refers to drawing.

This is a rename only, so I won't touch the logic. The missing null check on entry 1 in the gold path stays as it is; changing that is a separate task. Nothing outside these two methods uses the locals, so no other file needs to change. No new test is needed. Existing behaviour for free and paid draws and for the m_bGold flag should be identical, and a successful build is the main check.